In MainPuzzle, the field that counts how many circuit puzzles are solved is named maxListSize. That name suggests a size limit, not a running tally. Readers of CalculateCircuitPuzzle can misread the completion check, so the field should carry a name that says what it holds.

Right now CalculateCircuitPuzzle resets maxListSize to zero and walks the first listSize entries of allPuzzles. It increments maxListSize for each one whose isSolved is true. When the count equals listSize it calls ShutPuzzlesOff. The logic is fine, but the name reads like a capacity, which makes the equality check look like a comparison of two sizes. I'm renaming the private field to solvedCount and updating its reset, increment and comparison. I'm not reworking the loop, for example into a LINQ count or an early exit on the first unsolved puzzle, because the goal here is clarity, not a change in behaviour.

The field is private, so only this class can reference it. There is no serialized data to migrate for a non-serialized private int, though I should confirm nothing reflects on it. SimplePuzzleManager has the same misnamed counter and gets the same rename, so the two classes stay consistent. A test should confirm that ShutPuzzlesOff still fires only when every one of the listSize puzzles is solved.